The test harness looks for the game's config folder by building a path under the app's base directory. That breaks when BepInEx keeps its config somewhere else. Tests should read and write config wherever BepInEx actually puts it. The seeded and unseeded start sequences should also be easier to keep in step.

Right now `Game.ConfigFolder` is built by combining `AppDomain.CurrentDomain.BaseDirectory` with "BepInEx" and "config". That is only right when the BepInEx root sits next to the executable. If BepInEx is set up to use a different root or config location, the tests read and write config files that the plugin never sees. BepInEx already exposes the resolved location as `BepInEx.Paths.ConfigPath`, so using that is better than adding more path logic of my own. Any code that takes `ConfigFolder` as given should keep working, though I should check whether anything else in the tests builds paths from the base directory.

In `Play`, the seeded and unseeded branches each repeat "start" and "wait 3.1". I will keep the conditional part down to the optional "matchSeed" command and add the shared start lines once. The order stays the same: seed, then start, wait, then the caller's lines. An empty seed still sends no seed command. A test should confirm that holes and config land in the folder BepInEx reports.